When a logical parameter is split by index, each resulting partial parameter currently carries the whole index-to-value dictionary rather than its own value. Each split parameter should carry only the value for its own index, so downstream consumers bind the correct single value.

Inside the splitting loop in LogicalParameterSplittingRule, I iterate over parameter.Value and build a name per index with CreateParameterName(keyValuePair.Key, parameter.Key). Each new entry in parameterCollection, though, gets parameter.Value itself, the full shared dictionary. The existing comment even admits it: one entry per key, each with the full index dictionary. So every partial parameter sees every index's value, and the name is the only thing that tells them apart. Anything that reads the dictionary probably picks up values that belong to other indices.

The fix is to give each entry a fresh Dictionary<int, object> holding only keyValuePair.Key and keyValuePair.Value. That also stops the entries sharing one mutable instance. A one-element dictionary keeps the IDictionary<int, object> signature, so nothing else has to change shape. A test should split a parameter with several indices and check that each resulting entry's dictionary has exactly one key, matching the index in its name, with the right value.